The FromJson parsers in the data classes give their local Hashtable a generic variable name, so the code reads as noise and doesn't match the naming style elsewhere. Rename that local consistently across the data classes, including PrivateChatMessageData, so the parsers read uniformly. Behaviour must not change.

In PrivateChatMessageData's static parser, once the null/type guard passes, jsonObj is cast with "as Hashtable" into a local called hashtable. That local is then passed to MiniJSONUtils.GetInt32 and GetString for serverTime, playerId, playerName, playerPortraitId and message, each with its default. The name only repeats the type and says nothing about what the value is: the parsed JSON object. PlayerDefenseData, PlayerLevelUpData and PrivateChatsData use the same pattern, so I'm renaming the local to json in all of them together rather than one at a time.

This is a purely local rename. The keys, defaults, casts and guard stay exactly as they are, and the local doesn't collide with the parameter name jsonObj. I'll check for other identifiers named json in scope in the files not yet reviewed. A test only needs to confirm that parsing a sample Hashtable gives the same field values as before, including the defaults when keys are missing.